When the inverter import (ModPVscout.8) sets values such as warranty, emergency-power capability or maximum DC power on a Wechselrichter, those values are lost once the inverter list is saved as XML and read back, or once the inverter is copied. They should survive both, so imported inverters keep their data.

Today the Wechselrichter class writes and reads only its own XML elements, such as IdcMax_A, PdcMax_W and the efficiency curves. Any unknown element in ReadXmlSelect goes straight to MyBase.ReadXmlSelect. The copy routine that takes over from p_Wechselrichter also handles only the existing fields. The importer values kept in the new partial class (m_Garantie, m_Notstromfaehig, m_MaxLeistungDC and the rest) therefore never reach the file and are not carried over on a copy.

I keep the import fields' logic inside that partial class and hook it in at three places. The copy calls kopiereImportwerte(p_Wechselrichter). WriteXml calls schreibeImportwerte after its last WriteEndElement, which probably closes the curve list, so the values land as siblings. In the Case Else branch, leseImportwert runs first and returns True when it consumed the element. Otherwise reading falls back to the base class, so base elements still work. The test writes a list through Serialize, reads it back and checks that Garantie, Notstromfaehig and MaxLeistungDC come back, along with the converted values such as EtaMax_Absolute = 0.98.